The pack list tests need to press buttons on several modal dialogs once they appear. Today each helper spells out its own timer-and-poll loop over the open forms. The wanted outcome is one shared way to act on a dialog once it is visible, so the tests stay short and consistent.

OkBillingWhenShown creates a Timer with a 100 ms interval. On each tick it walks Application.OpenForms, looks for a visible FrmBilling, stops the timer and calls CmdOK.PerformClick. This polling exists because the Invoice button shows the billing form modally, so the test's own code cannot run again until that form closes. The loop itself has nothing to do with billing. Other dialog helpers in the test class probably repeat it, and any copy could get a detail wrong, such as forgetting to stop the timer before clicking.

I'm moving the loop into a generic WhenShown(Of T) helper that takes an action on the typed form. Then OkBillingWhenShown becomes a one-line call. The helper must keep the same behaviour: check Visible, stop the timer before running the action so it fires only once, and leave the poll after the first match. I still need to look for other copies of the loop to move over. A test should confirm that the invoice flow still closes the billing dialog through OK.